Filtering closing reasons by type does nothing: calling ListarMotivosAsync with a tipo still returns every reason, active or all depending on soloActivos, regardless of type. Passing a type should restrict the list to that type, both with and without the active-only filter, so callers get the reasons they asked for.

Right now condicionTipo is an empty string. So when tipo is non-empty, ListarMotivosAsync appends nothing to the SQL. The tipo parameter is passed to Dapper, but no clause ever references it, so the type filter is silently ignored. Just filling the constant with "Tipo = @tipo" is not enough. The query builder glues it straight after the optional " WHERE Activo = 1", and with soloActivos false it would follow the table name with no WHERE at all. So I set the constant to the bare predicate and have ListarMotivosAsync prefix it with " AND " when soloActivos is true and " WHERE " otherwise. Keeping the predicate free of a connector lets it serve both cases. When tipo is null or empty, the condition is still omitted.

A test should capture the CommandText through the recording fakes for both soloActivos values. It should assert that the text ends in " WHERE Activo = 1 AND Tipo = @tipo;" when soloActivos is true and " WHERE Tipo = @tipo;" when it is false.